When the phone's list of social groups changes, its group membership on the hub is not updated. The groups it should join and its group status stay stale. Also, a newly seen nearby user's connection is not tracked. Both should stay in sync so the users in those groups get a hello and can be reached.

Right now, SocialGroups is created as an empty ObservableCollection and nothing watches it. When groups are added or removed, MyGroupIds and the group info sent to the hub go stale. Separately, when an unknown user's location arrives, the code adds the user to NearByUsers and LocationHolderDic. It returns true without recording u.MyConnectionId in UserConnectionIds, so that user's connection is never tracked.

I'll subscribe to SocialGroups.CollectionChanged right after the collection is constructed. The handler, in the other partial file, rebuilds MyGroupIds from SocialGroups, builds a new MyInfomGroup, and calls SendGroupStatus fire-and-forget. Rebuilding the whole list on every change is simpler than handling each add or remove action. It also covers Clear and Reset. A Clear fires the event too, so an empty list would be sent to the hub.

For the new-user branch, I add the connection id next to the dictionary insert. I still need to check whether UserConnectionIds can get duplicates, or a null id when MyConnectionId isn't set. A test should check that adding or removing a group updates MyGroupIds and triggers a status send, and that a new user's connection id gets recorded.